When the [MENU] section has an entry with an invalid work kind, every valid work listed after it is handled incorrectly. Its collection or detail items can be read against the wrong tag. Its errors land in the wrong slot. Its warnings are either dropped or shown against a different work. A user who fixes one bad menu line then finds the warnings for the other works don't match their own [WORK_nnn] sections. Each valid work should keep its own items and report its own tag, header, data and item-line errors, whatever invalid menu entries come before it.

There are two collections here, and the current code treats their indices as the same. m_lweItem holds one error record per menu line, including lines whose kind is invalid. alWorkData holds only the works that were actually created, so a bad-kind line has no entry there. The item-reading routine indexes both with iWorkIndex. That covers the m_iTagiLine check, the ParamError list, the header, data and non-data flags, and the final CheckDataItemNum calls. This is only correct while no bad-kind line comes before the work.

Take a menu whose first entry is bad and whose next two are a collect and a check. The collect work is alWorkData[0], but its error record is m_lweItem[1]. Today the reader asks m_lweItem[0], which is the bad line's record, whether a tag exists. It then writes the collect work's ParamErrors and flags into that same record. When the messages are built, the loop skips i = 0 because m_weMenu.m_lParamError[0].m_bKind is set, so those errors are never printed. Then MakeListTagError(1) pairs alWorkData[1], the check work, with m_lweItem[1]. That mixes one work's WorkType with another work's flags.

The fix is to keep the two indices apart everywhere they meet. In the reading routine, every m_lweItem access uses iItemListLine, which is already available there and is probably what the caller uses to locate the tag. Every alWorkData access stays on iWorkIndex. CheckDataItemNum needs both. It sets m_bNonData on the error record and checks WorkType on the work, so it gets a third parameter, and all three call sites pass it: end of file right after the tag, the next tag, and end of file inside the loop. I'll also correct its doc comment so iWorkIndex is described as the work-list index.

On the message side, MakeListTagError reads the m_bNonTag, m_bOverHeaderItemNum, m_bNonData and m_bOverDataItemNum flags and also branches on WorkType. So it also takes both indices. In the caller's loop I'll keep a separate counter that advances only for entries whose kind is valid, and pass it as the work index alongside i. I could instead map menu line to work index by searching alWorkData, or store the menu line on WorkData. A running counter is simpler, though. It mirrors exactly how alWorkData was filled, skipping bad-kind lines in order, and it doesn't touch the data classes. MakeListError(i) keeps i. Whether it also touches alWorkData needs a look, because if it does it has the same mismatch.

Edge cases: a bad kind in the middle or at the end of the menu should also come out right, since the counter and the reader both skip exactly the bad-kind lines. The non-data default-master path inside CheckDataItemNum still appends to alWorkData[iWorkIndex], which is the right target. Early returns, such as the check work that already has a data item, now set the flag on the correct record.

The test should put a bad-kind entry first, then a collect work and then a check work, each with its own section. The collect work should get its own header and both data items in order. The warnings should include the work-type error. They should include the item-kind error for the bad "X" line with its 1-based line number, 12 in that file. They should also include the header-not-allowed-for-check error. There should be no "no data item" warning, since both works do have data, and with the old misalignment one would wrongly appear.